Several scripts use cryptic field and local names, for example `spwnrtr` in RunButton, `x` for the icon reference and the line renderer, and `giveTwitch` for a pooled particle. This makes the code hard to read and maintain. Rename them to descriptive names without changing any behaviour.

In RunButton, the private field `spwnrtr` holds the spawnRouter component taken from the object passed to setSpawnedObject. It is used to set `canMove` to false when running and back to true in reset. The abbreviation hides what the field is. I am renaming it to `spawnRouterScript` so it matches the existing `spawnScript` field next to it. I also update the comment warning that both fields are null until setSpawnedObject is called, and wrap that comment onto a second line because it gets longer.

The field is private, so the rename stays inside this class and only the three uses change. The same cleanup covers other files. spawnRouter's public `x` becomes `routerIcon`, which means the assignment in dragDropScript must change with it. circleRenderScript's `x` and the pool's `giveTwitch` are renamed too. One thing needs a look: spawnRouter's `x` is public and serialized, so any value set on it in the inspector would be lost after the rename. There is no new logic, so a play-through that places a router, runs, and resets is enough to confirm that nothing broke.